Every list screen (boss leaderboard brackets, battle results, challenge leaderboard, challenge players) builds its rows with the same instantiate, parent and reset-scale steps, copied by hand. I want one shared way to add a list row so these screens stay consistent. In the boss popup, the player's record line should stay correct and clearly explained.

Today BossPopup loops over the area's bossLeaderboard brackets. For each one it instantiates bracketPrefab, parents it under content, sets localScale to one, and calls Init on its UIBossLeaderboardBracket. BattleResultsPopup, LeaderboardTab and ChallengePopup repeat the same three steps. I'll put a generic helper in Functions, next to RemoveAllChildren. It takes the prefab and the parent and returns the requested component, so each loop becomes one call followed by Init. Each site keeps its own Init arguments, including the alternating-row flag and the is-current-player check.

After the loop, the popup reassigns a from the areas array before reading playerBossRecord. That line looks redundant, but AreaSettings is a struct, so the earlier copy in a probably misses whatever the bracket Init calls write back into the array. Rather than leave a line that invites deletion, I'll read the record straight from the array into a local and add a comment saying why. The text still shows "rank. score" when rank is above zero and "-" otherwise. A test should pin down that rows land under the parent at scale one, and that the record shown reflects updates made while the brackets are built.